When a new ANST macro instruction is opened, before any communication data exists, the dialog comes up without the controller's name and slots filled in. It should open with those defaults already populated, the same as a new entry is expected to look, so users don't start from an empty form.

Right now the method that opens the ANST dialog only calls dialog.LoadSymbol when communicationData is non-null and has at least one element. For a brand-new ANST there is no data yet, so LoadSymbol never runs. The dialog is then shown in whatever state its constructor leaves it, which probably means no controller name and no slots. The symbol reference list defaulting to an empty List<OperandStruct> also never gets passed in for that case.

I'd rather always call LoadSymbol and, when there's no data, hand it a one-element string array whose single entry is null. My understanding is that LoadSymbol treats a null first entry as a new ANST and fills in the controller's name and slots. I should check that in LoadSymbol before relying on it. Passing null or an empty array instead looks risky, because LoadSymbol probably indexes element 0. Existing data still goes through unchanged. A test should open a new ANST with null and with empty communicationData and confirm the defaults appear, and that existing data still loads as before.